The two product lookup methods in the ERP SDK client, GetVarProductInfo and GetProductInfo, build their request payload in a local named `obj`, which says nothing about its role. Give it a descriptive name so the code reads more clearly. Behaviour must not change.

Today both GetVarProductInfo and GetProductInfo create an anonymous object holding item_id set to the productId argument. They store it in a local typed as object and named `obj`, then pass it to PostRequest along with the endpoint path ("/item/tier_var/get" or "/item/get") and true. The name `obj` only repeats the type. A reader has to look at the call to see that it is the request body. Renaming it to `request` in both methods makes the intent plain and keeps the two methods consistent with each other.

This is a pure local rename. The anonymous type, its item_id property, the endpoint strings, the true flag and the generic response types (ItemTierVarGetResponseDto, ItemGetResponseDto) all stay the same, so the serialized payload is unchanged. No callers are affected because the name is local. Other methods in this file that still use `obj` are probably worth a look for consistency. Existing tests only need to confirm that the same payload still reaches the same endpoints.